The battle log test plays the recorded replay to its end and then returns to town. It never presses the replay's replay-again button, which the end of a replay shows. So nothing covers a replay being watched a second time, and in the harness that button probably does nothing when clicked. The test should click replay-again and check three things: the replay starts over, the button stays hidden while it plays, and it plays to its end once more with every building destroyed before returning to town. That would catch breakage in a path players use.

Today BattleLogListsTheLoginsBattlesAndPlaysTheRecordedReplay opens the battle log and clicks the attack row's ReplayBtn. It waits up to 30000 for the replay to finish: NewBattleMaster present, NetBattleData in replay mode, EntityMaster's CurrentFrame equal to a positive GetMaxServerFrame, and BattleReplayUIViewController's Btn_ReplayAgain active. It then checks the defender's nick and that no building in UpdateBuildings is alive, and waits for the Town scene. The replay-again button is only asserted visible, never used. In the start program's battle scene setup, that button probably has no click wiring.

My first step is the wiring. In BattleScene I add a UIButtonMessage to Inst_Replay's Btn_ReplayAgain, targeting the replay view's gameObject with OnClickReplayAgain, as the other harness buttons forward clicks. In the test I pull the end condition into a single `ended` function so both plays wait on exactly the same state. After the first end I check the buildings are all dead. Then I send "Btn_ReplayAgain OnClick".

To pin down that the replay really starts over, I wait until NewBattle has been loaded a second time in s.Scenes. With that, CurrentFrame must be above zero and below GetMaxServerFrame, meaning it is mid-play rather than still sitting at the old end. Without the scene count the old end state could satisfy a looser wait. While it plays, Btn_ReplayAgain must be inactive. I then wait on `ended` again, recheck that no building is alive, and expect the usual return to Town.

One edge case is the mid-play window. A replay that ran very fast could jump straight to its last frame and never satisfy the strict less-than. So I give that check a 3000 timeout and rely on the recorded raid being long enough. I also update the test's comment to mention the second play.